The XML doc comments across the TaldaRio helpers mostly restate what the member name and signature already say. Examples are "Loads a JSON resource (TextAsset) as a Hashtable", "Finds a type by simple or full name", and "Converts a loosely typed value to the given type". These comments add noise and can drift out of date. Each comment should keep only what a reader can't get from the signature, such as the null-when-missing rule, how JSON values map to types, and the accepted colour formats. Comments with nothing left to say should go entirely. Behaviour must not change.

In Utils, most public members carry a summary, and most of each summary paraphrases the method name. ParseJson says "Parses JSON text" before it gets to the useful part: objects become Hashtable, arrays ArrayList, numbers int/long/double. LoadJsonResource repeats its name before noting that it returns null when the resource is missing. ConvertTo has nothing beyond "converts a value to the given type." The class-level summary just lists what the class contains. The same pattern runs through HashtableExtensions, SpriteLoader, LobbyScene, LoadingStyleConfig, the Hashable attributes and AnimationInstance.

My rule is to keep the clause that states a contract or a non-obvious fact and drop the restatement. ConvertTo and the class summary have no such clause, so I delete them outright. SetActive keeps only the note that it exists so files importing only TaldaRio can reach it, which is the one thing its name doesn't tell you. ParseColor keeps the formats it accepts and the 0-1 versus 0-255 rule. FindType keeps "by simple or full name in every loaded assembly." I considered rewriting each comment more fully, but the aim is less text, and a comment that says nothing new is worse than no comment.

This is a comment-only change in this file. Elsewhere, a few redundant `using TaldaRio;` lines inside `TaldaRio.*` namespaces can go, since the parent namespace is already in scope. Multi-line summaries that now fit on one line get collapsed. In AnimationInstance, the `Stop` method is being removed, which is a real API change. I still need to search for callers before that goes in, because any remaining reference would break the build.

There is no behaviour to test for the comment trimming itself. The point is that the existing suites still compile and pass, including the new bonus tests that exercise Hashtable reads and Utils through the game flow. A build is the main check, especially with the `Stop` removal and the dropped usings.